The gauge wizard in the controls library still pulls in the designer's common bitmaps namespace, which it no longer needs. The library should build without referencing designer-common namespaces, and the wizard should keep choosing the gauge background image from the clicked picture box exactly as it does today.

The wizard imports NORREFEN.Ixdalin.Designer.Common.Bitmaps, but nothing in this file seems to need it. Other files in the controls namespace are dropping their Designer.Common and related imports as well, so I remove this one too. The picture box click handler reads the Tag with Convert.ToUInt32 and the invariant culture, then assigns the result to uiGauge.GaugeBackgroundImageIndex. Inside the NORREFEN.Ixdalin.Controls namespace, a bare Convert can probably bind to some other Convert in the NORREFEN.Ixdalin hierarchy once the imports change. That would be ambiguous or wrong.

I could rename or alias the conflicting symbol, but that touches code outside this file. Writing System.Convert here is the smallest fix, and it matches how the same call is being qualified elsewhere. The conversion itself stays the same: same method, same InvariantCulture argument, same target property. A test should pin down that clicking a picture box whose Tag holds an index sets GaugeBackgroundImageIndex to that value, and that the file compiles without the removed import.